Only enemies can be built from entity templates today. An interactive entity's template is never resolved, and the per-entry component types in a template's component list are dropped when its config is read. Interactive entities should spawn from their templates with those components attached.

Right now _TryGetEntityTemplateById returns false unless entityType is ObjectType.Enemy and the id is non-empty. It then looks only in m_entityTemplates. A node's objectType is also Enemy or Invalid, so an interactive node never asks for a template. On top of that, the config loader calls JsonConvert.DeserializeObject with default settings. A [SerializeReference] componentList names each entry's concrete type by "$type", and without type-name handling those entries can't come back as their concrete component-data types.

I'll check interactive templates first through TryGetInteractiveTemplateById and leave the enemy path unchanged. I'll pass TypeNameHandling.Auto to the shared loader so every config honours "$type". That is broader than patching one call site, and I'd probably want to confirm that other configs don't carry stray "$type" keys. Elsewhere, nodes need to report Interactive for InteractiveEntityData, and entity creation should add and assign each component from the template's componentList. A test should pin down that an interactive template id resolves and that componentList entries deserialize as their concrete types.